Several ViewPage code-behind files use local variable and field names that are misspelled or don't say what they hold. The parsed JSON response is called RestultToken. The deserialized user role is called Ressult. In other pages there are CreDitCurrentVal, EmployeeColletion and Tester_Detail, the last of which holds a scan layout. These names make the response handling harder to read, search and review. The wanted outcome is correctly spelled, descriptive names across these pages, with behaviour unchanged: the same parsing, the same grid visibility rules and the same credit counting and list handling.

In this page there are two response handlers, one for the user role and one for logout. Each parses the body with JToken.Parse into a local named RestultToken. Each then casts Status, StatusCode and Message from it into a Model_Default. Those casts throw if a field is missing or null, and the surrounding catch handles that. In the role handler, when Status equals Helper.SuccesStatus, the Result token is deserialized into a Model_UserRole held in a local named Ressult. Its RoleId drives the grids: 1 shows GdAdmin, 2 shows GdCashier, and anything else shows GdNorole. The logic is fine. The problem is only that the names are misspelled, and Ressult says nothing about holding the user role.

I plan to rename RestultToken to ResultToken in both handlers and Ressult to UserRole. These are purely local renames, so nothing outside each method depends on them. I'm leaving Helper.SuccesStatus alone even though it is also misspelled. It is a shared member, and renaming it would ripple into every caller in other files, which goes beyond a local cleanup. Model_Default and Model_UserRole keep their names as well.

The same pattern shows up elsewhere and gets the same treatment. The reset password page has its own RestultToken. The loyalty page has the CreDitCurrentVal field, which becomes CreditCurrentVal, and its doc comment referencing it needs updating too. On that page Tester_Detail actually holds a Model_Scan_Layout, so it becomes ScanLayout. The employee page field EmployeeColletion becomes EmployeeCollection. That includes the comment that names it, the ItemsSource assignment, and the lookups in the edit and delete handlers. For fields I must catch every reference. A stale one is a compile error rather than a silent change, but I should still check whether any XAML binding or reflection refers to these names by string, which the compiler wouldn't flag.

Since nothing behavioural changes, a clean build is the main check. A quick manual pass would confirm it. Roles 1 and 2 should still show the admin and cashier grids, and other values the no-role grid. Logout should still run its success path. Plus and minus should still move the credit counter, with minus never going below 1. Deleting an employee should still remove the entry from the visible list.